The AuditCommandService partial file in the error-correction command service does not build. Its using block treats Utility.Standard.Util.Constants as a namespace and pulls in several namespaces that probably no longer exist or are not needed. IAuditCommandService and IEntCustomerQueryService also resolve ambiguously. The file should compile cleanly against the current project layout, and service behaviour must stay exactly as it is.

Today the file opens Utility.Standard.Util.Constants with a plain using, as if it were a namespace. The sibling partial files and other services now open it with using static, so Constants is probably a class. A plain using of a class is a compile error. Its nested members are also not reachable that way. The namespaces Utility.Standard.Dto.Gen, Utility.Standard.Vo.Gen and IRPUICOutbound.Standard.Vo.Enterprise (with its OutboundUIC child), along with IRPUICOutbound.Standard.Vo.IRP, are probably either missing or unused here. Either way they add noise or name clashes, so I drop them instead of hunting for replacements.

The harder part is ambiguity. IAuditCommandService is the interface the partial class implements. IEntCustomerQueryService is also used here. Each name probably exists in more than one of the namespaces this file still imports. I could fully qualify every use site, but that touches the class declaration and many member bodies. A using alias at the top pins each name to the right namespace: ErrorCorrection.Service.ICommand for the audit interface and IRPUICOutbound.Standard.Service.IQuery for the customer query service. Another partial file takes the same approach. Every partial file of AuditCommandService must agree on the interface, so the others still need a look. The test that matters is that the solution compiles with no ambiguous-reference errors and that audit behaviour is unchanged.